Voiding a sale that involves a member's cloud account does the wrong thing. When the void reaches the cloud step, the form sends the sale to the cloud as if it were new, instead of cancelling the customer's coupons and charge-account entries for that sale. Voided tickets can therefore leave the customer's cloud balance and coupons untouched, or even record the sale again. The void should reverse the cloud side: coupons and charges tied to the sales ID are cancelled, and the returned account data is handled as it is today. The rest of the void flow should behave exactly as before.

In the void path, once the sale is confirmed, the form calls InsertSalesByYun with strSalesId, a ref string posObj and an out msg. On success it parses posObj into a CustChargeAccountJson and carries on. The name says "insert sales", which is the wrong action during a void. What the void needs is a cancellation of the coupons and charge-account entries tied to that sales ID. The sibling form is being moved from CancelCloudChargeAccount to CancelCustCoupons for the same reason. So I'll switch this call to DoPostCouponsCancel. I still need to check that it has the same shape: a bool result, the sales ID, a ref string for the JSON payload and an out string for the error. I also need to check that the payload it returns still deserialises into CustChargeAccountJson, because the code after the call depends on that.

I don't want to rebuild the cloud step inline or change what happens after the call. The success branch and the failure handling that uses msg should stay as they are. Only the operation sent to the cloud changes. The card refund that follows is also unchanged. It still goes through SetRecharge with the "AD" payment found in G_LstPayment and the add flag set to false. A non-empty rechargeMsg still stops the void before the cloud write.

While I'm in this file, I'll pass plain positional arguments instead of the named ones (isAdd:, isAlert:, showLoading:, isVoidSales:). That probably matches how calls are written elsewhere in the project. The change is only safe if each named argument already sits in its declared position. I'll check that against the signatures of SetRecharge, SalesCompleteByClear on both frmMain and frmGridMain, and CommonSales.RefreshAllSalesByProm. That way no boolean lands in the wrong parameter, and the two booleans in RefreshAllSalesByProm matter most here.

A test should void a member sale that used coupons or a charge account. It should confirm that the cancel request is made for that sales ID and that no sales-insert request is made. It should also confirm that a failed cancel surfaces msg and leaves the flow where it was. Finally, it should confirm that the card refund is still a subtraction and that the screen clears with the alert shown.